In the scoreboard class, the field `newScore` actually holds a list position, not a score value. That makes the highlight logic easy to misread. The field should get a name that says it is an index, and the score-loading loop should be tidied, with behaviour left exactly as it is.

Today `newScore` is set from `scoreParams.scores.IndexOf(score)` when the list contains the score. `Update` then uses it to pick which entry in `scoreParams.scoreText` gets `newScoreColour` while `hasNewScore` is true. The name suggests a score value sitting next to a local also called `score`, so it is easy to mistake what is stored. I'll rename it `newScoreIndex` at its declaration, at the assignment and in `Update`. The loading loop stores each `PlayerPrefs.GetFloat` result in a throwaway local before `scores.Add`, so I'll pass the value straight to `Add`.

This is a rename plus one inlined local with no logic change, so the loop still runs 10 times and missing keys still read as 0. The duplicate-score case, where `IndexOf` returns the first equal entry, is untouched. The field is private, so the only other references should be in this class, though I'll still check nothing else relies on the old name. The existing scoreboard behaviour should carry over. A check that loading still gives ten entries and the highlighted row is unchanged is enough.